When the CEIP TestMode setting is 3 (Upload), a run logs system info and zips it but never uploads anything, even though the mode's name implies uploading. Testers need mode 3 to upload on every run regardless of whether an upload is due, like mode 4, so they can exercise the upload path on demand.

Right now the zip always happens, and then the outer check lets us in when shouldUploadFiles is true or testMode is Both. Inside, there's a nested guard: if testMode is Upload, UploadLogs and UploadLegacyLogs are skipped. So mode 3 never uploads, even when an upload is actually due. That matches the old enum comment ("upload nothing"), but it contradicts the mode's name and what we want. Instead of leaving the nested if and tweaking it, I'll flatten it. The outer condition becomes shouldUploadFiles, or Upload, or Both, and both upload calls run unconditionally inside. That drops the special case entirely.

The enum comment for Upload needs updating to say it logs and uploads on every run. That makes it read the same as Both for now. The existing test should be renamed and should assert one uploader call under mode 3 with NextUploadTime a day out, then two after switching to mode 4. It should also check that the next upload time lands roughly a week ahead after the mode-3 upload, since the schedule is probably pushed forward on upload.